NSwag schema generation crashes when a property updater's name has no matching property in the processed schema. This happens on both the pass that makes `newValue` optional and the pass that removes the property. Generation should skip the missing property and carry on, not fail the whole document.

In both places, the code looks up the schema property with `FirstOrDefault` on `ActualProperties`, matching the updater's name case-insensitively. When nothing matches, it gets the default key/value pair, so both `Key` and `Value` are null. The first pass then calls `prop.Value.ActualSchema` and throws a NullReferenceException. The second pass calls `processedSchema.Properties.Remove(prop.Key)` with a null key, which probably throws too, since dictionary keys cannot be null.

The fix is to guard each use: check `prop.Value != null` before reading `ActualSchema`, and skip the removal when `prop.Key` is null. Wrapping the calls in a try/catch would hide real errors, and rewriting the lookup as a TryGetValue loses the case-insensitive match. A test should run an updater whose name is absent from the schema through both passes and expect no exception. The schema should come out unchanged, and matching properties should still behave as before.